On the operator panel of a running drive, entering a target outside the axis limits breaks the Set button, because SetPosition throws for values outside MinPos..MaxPos. An entry past a limit should be taken as that limit, so the operator still gets a usable target.

Today the panel's Set handler parses the text box and assigns the value straight to mDriveAxis(0).SetPosition. SetPosition throws when the value lies outside MinPos..MaxPos, so an operator who types, or steps with the +200 button, to a value past the limit gets an exception instead of a target. Both drive forms, Ixrarix6112 and Ixrarix6114, have the same handler. I clamp the parsed integer to mMinPos and mMaxPos before the assignment in each. I prefer this to catching the exception, because the operator then still gets the nearest valid target rather than nothing. The "(not set)" label behaviour stays as it is.

In the OperatorPanel test I extend the existing sequence. I type 990, press Plus200, then press Set, and wait until d.DriveAxis(0).SetPosition equals MaxPos. That pins down that an over-limit entry lands exactly on MaxPos and does not throw. The test's summary comment needs to mention the clamping. The lower bound gets the same clamp, though this test only checks the upper one.